When a rival bike is reset after a crash, its front wheel zeroes the speed of the player's bike rather than its own, and it also keeps hiding the wrong-way sign. The player gets stopped dead for no reason. Each reset should affect only the bike that was reset.

Today, once a reset finishes, the front wheel script looks up GameObject.Find("Player") and zeroes accel, speed and wantedRPM on that MotorControl. This script sits on every bike's front wheel, so an AI bike's reset stops the player. The runDontShow branch has the same flaw: it calls DontShowWrong whenever any wheel has the flag set, so an AI reset hides the player's wrong-way sign for 3.1 s. The wheel's own bike root is transform.parent.parent.parent, so I'll clear the MotorControl there. I'll also run DontShowWrong only when that root is named "Player". This relies on every bike having the same wheel hierarchy depth, which probably needs a look.

A test should move a rival so it triggers a reset while the player rides on. It should then check that the rival's accel is 0 and that the player's speed keeps rising. The wrong-way sign should still behave normally afterward.